The telephone input helper returns country and dialling-code pairs as unnamed tuples. Callers have to read them by position as Item1 and Item2, and it is easy to mix up which one is the country and which is the code. The pairs should carry meaningful element names so call sites read clearly.

Right now ITelephoneInputHelper.GetCountryAndInternationalDialingCodes returns a List of ValueTupleStringString. The summary comment says these are plain ValueTuple<string, string> values with no element names, so callers read them by position. It is unclear why the type is spelled ValueTupleStringString. In either case, the only way to tell the country from the code is to remember the order. I want the return type to become a List of (string countryName, string diallingCode) instead. Element names are metadata on the same underlying tuple, so positional Item1 and Item2 access keeps working. Introducing a dedicated record or class would be cleaner, but it would force every consumer to change at once. The doc comment's caveat about a mutable, possibly shared List still holds, and I'll keep it.

Other files also have to change. The implementation needs to declare the same named signature. Callers should probably switch to .countryName and .diallingCode, which is worth checking at each call site. A test should show that the first entry exposes both the country name and the dialling code through the named elements, and that they are not swapped.